Calling Hide on the popup system while a popup is already sliding out, or when no popup is open, triggers a second slide and closing callback. Hide should do nothing in those cases, so repeated or stray calls are harmless.

Right now Hide always starts a DOAnchorPosX tween toward the off-screen position. Only the tween's OnComplete hides m_popups[m_currentType] and resets m_currentType to Type.NumTypes. So for the whole slide, m_currentType still looks like an open popup, and a second Hide call starts another tween and calls onClosing again. If Hide is called with nothing open at all, the completion looks up m_popups with Type.NumTypes, which is probably not a valid key.

My plan is to treat m_currentType == Type.NumTypes as "nothing to hide" and return early. The reset moves to the start of Hide, before the tween begins, so a second call returns at once. Because the completion callback then can no longer read m_currentType, I copy the type into a local hidingType and have the closure use that. I could add a separate "is hiding" flag, but reusing the existing sentinel keeps a single source of truth.

One open question is Show. If Show runs during the slide, it sets m_currentType, and the pending OnComplete would still deactivate the gameObject. I need to check how Show handles that case. A test should call Hide twice in a row and assert that onClosing fires once and only one tween runs. It should also assert that Hide with nothing open is a no-op.